RewardTests and PurchaseTests each build their own reward canvas for tests, and the two copies have drifted apart. The PurchaseTests copy leaves every box's Open image enabled and never wires the box buttons to the controller, so it does not match the level scenes. Both suites should share one fixture that matches the scenes.

Today each suite has its own private static Reward() builder. The RewardTests version matches what the level scenes contain. It hooks each BaseButton's OnClick to reward.OnClickBox with the box index, starts the Open image disabled, and names the second particle "OpenParticle". The PurchaseTests version starts from Rect("Reward"), leaves Open enabled, adds no click listeners, and names the particle "OpenBoxParticle". Any purchase test that reaches the reward flow is therefore checking a canvas the game never shows. A fix to one copy would also never reach the other.

I'll move the RewardTests version into the GameTest base as a protected static method and delete both private copies. I keep that version rather than merging in the other one because it already copies the scenes. Rect, Make and Prefab are base helpers that both subclasses already call, so they should work from the base class too. I still need to check that no PurchaseTests assertion depends on Open being visible from the start, on the boxes having no click handling, or on the old particle name. The tests should confirm that boxes start closed, that clicking a box reaches OnClickBox, and that the purchase suite still passes with the shared fixture.